Every time the chart repaints, the custom paint handler that draws the two black guide lines creates a new GDI+ pen for each line and never releases it. Repaints happen constantly while the user zooms, scrolls and moves the cursor, so GDI handles pile up until the finalizer runs. The handler should draw the same lines without leaking pens.

At present the paint handler gets the graphics from e.ChartGraphics.Graphics. It then calls g.DrawLine twice, each time passing a freshly built new Pen(System.Drawing.Color.Black, 1f) that nobody holds a reference to. Both lines look the same: black, width 1. So I can create a single pen near where g is obtained, use it for both DrawLine calls, and dispose it once after the second line. The points are still computed as relative coordinates and converted with GetAbsolutePoint, so that part does not change. A using block would also cover an exception thrown partway through drawing. However, the Font f1 and SolidBrush sBrush created in between are not disposed either, so the handler probably wants a wider cleanup later. For now I dispose the pen explicitly after the last use, which matches the similar line_pen fix in the cursor drawing code.

To test it, I would repaint the chart many times and check that the process's GDI object count stays flat. Both lines should still render in the same place and colour.